Finishing a chapter's last missing star should pay that chapter's diamond bonus exactly once, and this should hold for every chapter, not only chapter 2. Later chapters should pay their own, larger bonus (chapter 4 should pay 20 diamonds where chapter 2 pays 10), mark that chapter as paid, and show the reward notice. Otherwise players in later chapters get the wrong reward or none at all.

The only test of this reward is hard-wired to chapter 2. It runs chapter 2, level 3, stage 5, sets progression to 30, and fills stars 16 to 29. It then expects cash to go from 2 to 12 and checks chapterCashGiven[1]. Because every number is fixed, the test cannot catch a bonus that is wrong or missing in any other chapter. Any code that only happens to work for that one chapter would pass it. I suspect the reward lookup or the chapter-to-star index mapping does not scale to later chapters. Before concluding anything, I need to look at how the score screen picks the chapter's star range, the bonus amount and the chapterCashGiven slot.

I will turn the test into a theory that takes the chapter and the expected cash. The progression, the pre-filled stars and the flag index come from the chapter number, assuming 15 stars per chapter. Progression becomes chapter × 15. The stars filled beforehand are indices (chapter − 1) × 15 + 1 up to, but not including, chapter × 15. That leaves exactly the star this run earns, and the flag checked is chapterCashGiven[chapter − 1]. Chapter 2 expects 12 and chapter 4 expects 22, so both the per-chapter amount and the index are tested. Reloading the score screen must still leave cash unchanged and the notice hidden, which proves the bonus is paid only once in each chapter tested. I will fix whatever production code breaks the chapter 4 case.